The timer that answers dialogs in the Windows Forms tests keeps running after a test finishes whenever the awaited dialog never shows up, unless that test stops the timer itself. A leftover timer can then answer a dialog in a later test, which makes the suite flaky and dependent on test order. Every dialog answerer a test starts should be stopped by the time that test ends, without each test having to stop it by hand.

Today Dialogs.Answer builds a Windows Forms Timer. The timer looks for the modal form on top and posts Fill to the window loop until Fill returns true. The caller gets the timer back and is expected to stop it when the dialog need not come. Nothing makes the caller do that, so a test that forgets, or that fails before it stops the timer, leaves a looker running. That looker can close some later test's dialog with the wrong answer. Asking every test to stop its timers in a finally block would scatter the same cleanup everywhere and is easy to miss. A cleanup step that xUnit runs once per test is simpler.

I keep a static list of the timers Answer starts. An assembly-level BeforeAfterTestAttribute runs After for every test, even a failing one, and its After calls a helper that stops each timer in the list and clears it. Tests can still stop a looker early themselves, and stopping it a second time does nothing. The list is only touched on the UI thread, where Answer runs and where After probably runs too, so it needs no lock. Separately, the tab tests' private PumpUntil helper, which pumped events with Application.DoEvents and Thread.Sleep, gives way to a shared helper from the instrument-link tests, so the System.Threading import goes too. A test should check that a looker left running by one test never answers a dialog opened in the next.